When a consumable is found and the matching locker position already exists, the withdrawal is applied immediately, before the user confirms with OK. The change should be applied only when the user presses OK. Pressing OK with no matching position should do nothing.

Right now, when a consumable is scanned and ActLocker is already set, VerifyIfConsumableExistInLockerConsumable looks up the matching locker position. If it finds one, it assigns ActLockerConsumable and calls ObjectModify on it straight away. The OK handler then calls ObjectModify on ActLockerConsumable a second time. So the modification happens on lookup, before the user confirms, and probably again on OK. The comment in the lookup flow even says the withdrawal is applied at once.

I'll remove the ObjectModify call from the lookup and leave only the assignment, so the found position just becomes the pending target. The OK handler remains the single place that modifies. It needs a guard that returns early when ActLockerConsumable is null, because OK can be reached with nothing found. I'll update the comment to match. A test should check that a lookup alone modifies nothing, that OK modifies exactly once, and that OK with no match is a no-op.